The configuration reader has redundant ToString() calls on values that are already strings: the directory name passed to Path.Combine and the key and value attributes read from appSettings. They add noise and trip analyzers. Please tidy them without changing what the class reads.

Right now the constructor builds the config file path from applicationInfo.DirectoryName.ToString(). When it walks the "add" elements under appSettings, it reads data.Attributes["key"].Value.ToString() and the same for "value". DirectoryName is already a string, and so is XmlAttribute.Value, so each ToString() just returns the same string and only adds clutter. I'm dropping those calls and using the properties directly. Other cleanups nearby, like the doubled semicolons after GetRoot in the registry helpers, are the same kind of tidy-up.

Behavior stays as it is. A missing key or value attribute still throws, now straight from the indexer returning null and then .Value, where before it threw before reaching ToString(). A repeated key still makes Add throw. If DirectoryName is null, Path.Combine probably throws ArgumentNullException, where ToString() would have thrown NullReferenceException. That path is worth a quick look. Tests should pin down that values load as before, including empty values.